The core domain services no longer compile. In the patient service, the method that returns the attorneys for a list of patient ids passes an unclear, undefined name to its chunked query, so it produces nothing usable. Several service files also carry long lists of using directives for namespaces they do not need, and billing code still refers to a bill-mode enum by an outdated name. I want the solution to build again. The attorney lookup should return each active patient's attorney links as responsible-party entries, still handling the ids in groups of 1000.

The attorney lookup in the patient service splits `patientIds` into groups of 1000 with the `Split` extension. It then calls `SelectMany(ddd)`. It is unclear what `ddd` is meant to be. Nothing in the file makes it a valid selector, so the method cannot compile and the whole project fails with it. The comment above it still states the intent: handle ids in groups of 1000 and join the results of all groups into one sequence. I want to keep that intent.

I will write the selector inline as a lambda over each chunk. For a chunk, it takes `GetActives()`, keeps the patients whose `Id` is in the chunk, and flattens their `Attorney` link collection. It projects each link to a `ResponsiblePartyDTO`. `Id` comes from `AttorneyId`. `Active` and `Order` come from the link itself. `FirstName`, `LastName` and `Phone` come from the linked `Attorney`. `Type` is set to `ResponsiblePartyType.Attorney`. I prefer a direct projection over AutoMapper here, even though the file imports AutoMapper and its queryable extensions. The shape mixes link fields with attorney fields and a fixed type, and an explicit `Select` keeps that visible. It also should translate cleanly to SQL inside each chunk. A separate private helper for the chunk query would also work, but one short lambda is easier to follow next to the comment that explains it.

I need to be careful about a few edge cases. An empty id list yields no chunks, so the result should simply be empty. The `Active` flag on a link is copied, not used as a filter, so callers still see inactive attorney links. Only the patient side is filtered, and only as far as `GetActives` probably filters out inactive patients. The DTO's `Id` is the attorney's id, not the id of the link row. Each chunk runs its own query when the combined sequence is enumerated, and the chunking is there to keep each `Contains` list bounded. If the caller passes the same id twice and the copies land in different chunks, that patient's attorneys would appear twice. I am not adding a guard for that here.

The using list at the top of the file is mostly dead: issues, medical offices, lab orders, pathology, Australia entities, data services, repositories and configurations. I will cut it down to what the file still uses. That means the common DTOs and entities, the responsible-party DTOs and entities, the patient DTOs and entities, `Shared.Enums` for `ResponsiblePartyType`, and `Shared.Extensions` for `Split`, plus the AutoMapper and System imports already there. Some of the dropped namespaces probably no longer resolve at all, which would be another build error. I need to confirm the rest of the file compiles with the trimmed list.

Other files need the same treatment. The billing invoice services and the payments service carry similar stale usings. Their charge filters refer to `BillingBillMode`, which should become `BillingChargeBillMode` with the same members, `PatientReferral` and `NoChargesInvoice`. In the charge filter that also compares against the literal 3 as an int, I will keep that comparison as it is. Further files probably need matching renames or using cleanups, so I will rebuild the solution and fix whatever remains.

A test should pin down the attorney lookup's output. Given a few active patients with attorney links, it should return one DTO per link, with `Id`, `Active`, `Order`, names and phone mapped as described, and `Type` equal to Attorney. A patient excluded by `GetActives` should contribute nothing. With more than 1000 ids spread across attorneys, results from every chunk should appear in the combined sequence. An empty input should return an empty sequence, not throw.